Rerunning the upgrade migration breaks in two ways. If an earlier run already left a ManicTimeServer.exe.old.config in the target config directory, the run fails instead of replacing that copy with the current old configuration. Also, migrator output lines that contain curly braces, such as "cannot migrate {source}", do not reach the wizard's output exactly as printed. Reruns should succeed, and migrator output should appear verbatim.

Today the migration step moves the old configuration file into CommonSetupHelper.TargetConfigDir as ManicTimeServer.exe.old.config using the two-argument File.Move. That overload does not overwrite, so a copy left by an earlier run makes the move throw. Deleting the file first would work, but the overwrite overload of File.Move says the same thing in one call. I need to check that the target framework provides that overload. The nearby comment about File.Move not overwriting is about the settings file and should stay as it is. The test should plant a stale copy first, with content that lacks the port. It should then assert that the resulting file contains "9090", not just that a file exists.

The OutputDataReceived handler passes e.Data straight to WriteManicTimeServerOutput. Elsewhere that method is called as a format string with arguments, so a line with braces is probably parsed as a format string and either throws or comes out mangled. I will pass "{0}" as the format and the line as the argument, so the text is written as printed. The handler now skips null itself, when the stream closes, rather than relying on WriteManicTimeServerOutput to ignore null under the new call shape. The failing-migrator test should print "cannot migrate {source}" and find that exact text in ManicTimeServerOutput.